Starting or loading a game is now made by the engine on a thread of its own, with a loading screen shown meanwhile. The start tests do not expect this. They click START, GUIDED SCENARIO or a save and then run a fixed number of frames, assuming the game is ready. That is no longer certain, so the tests can fail or pass by luck. No test covers a second new game in one session or loading a save over a running game. Both paths should show LOADING..., reach a working galaxy map where a click on the background closes an open panel, and print no exception.

Today each start test queues a command after the click that starts a game and then a flat "frames 30" (or "frames 5" in the game tests). That was enough while the game was made on the front-end's thread within the click. Now the engine builds or loads the game elsewhere and the front-end shows a loading screen until it is done. A fixed frame count is a guess: too few and the next "screen" still shows LOADING..., too many and the suite just gets slower. The ActionQueue test also changes: queued actions are taken in at the end of a frame and run in the frame after. That is probably part of why a short wait is no longer enough.

I want a wait that depends on the screen rather than on a count. The command stream already accepts strings and Func<string, string>, but a function yields exactly one command, and I need to loop. So I will add a marker command object. The reader in StartRun's Player input handles it when it reaches the head of the queue. It returns "screen", and on the next read it cuts that printed screen out of the output and checks it for LOADING.... If the text is there, it sleeps a millisecond and returns "frames 1". If not, it drops the marker and carries on. A stopwatch caps this at a minute, so a hung load cannot stall the suite. After the cap the run carries on, and the assertions that follow will fail.

Cutting the polled screens out of the printed text matters. Tests index Screens(output) by position, and a variable number of polling screens would shift every index after it. The start offset is recorded with looked, and the cut runs from "--- screen" through the closing "\n---\n", so the output reads as if the wait never printed anything. A "screen" the test itself asks for just before the wait is kept. That is how the new checks capture LOADING... on purpose. In the fresh-program game tests there is no printed output to read, so I will poll for GameLoadingControl instead, with the same one-minute cap. The Start call's pieces are split around that call.

Every place that starts or loads a game needs the wait inserted: the START in NewGame, Space in Job1, GUIDED SCENARIO in Job3 and the in-game tutorial tests, the save-loading helpers in the in-game test files, and GuidedScenario in the game tests. The CHOOSE SAVE regex is now used twice in Job5, so I will pull it into a shared ClickTheSave in this file. The other files keep their inline copies.

New coverage goes in Job2 and Job5. In Job2, after the first game, the test goes Escape, NEW GAME, START, YES. It asserts the screen right after YES shows LOADING.... Then, after the wait, it asserts the map shows END TURN and "You, Age:" once the character panel is opened through Event Handler. Clicking Map Background must hide "You, Age:", and the whole output must contain no "Exception".

Job5 does the same for a save loaded over a running game. Because the screens of NewGame and the save list come before the new screens, it takes only the last three screens with [^3..]. The existing dynasty and save listing checks then run in a second, separate run, as before.